The month-by-month analytic statement of turnover and balances collects its working file, but it never prints anything. The user picks the months, the plant, the class and the dictionary ranges, confirms with OK, waits for the collection, and is left with no report. The statement should print the way the single-period analytic statement P_Analitytczn_zest_obr_i_stan does. Before printing, the user should get the usual print-settings prompt, where Esc cancels. The output should have a title naming the period from and to, the operator in the header, and totals per plant and for the whole. Without it, the program is useless to anyone.

Today Run shows the Online screen and, if it was left with OK (TaskOnline.vOK.Tak_Nie_P), clears v_Czy_nacis_ESC and runs Selekcja. Selekcja names the working file, lets R_i_M fill it month by month and deletes it. Nothing ever reads the file into a printout. The sibling P_Analitytczn_zest_obr_i_stan already has the full printing flow.

I am adding a Wydruk task under Selekcja that reads the working file and prints it into Selekcja's output. The main program still has to do what every printing program here does before the report runs. First, get the print parameters through IiPobr_PAR_Wydr_WYDRUK: the output file, density, page length, screen/printer/file choice, printer codes and width. Then build the title and the operator line, and reset the page and line counters. Once Selekcja finishes, the output goes to IiObsluga_wydrukow_WYDRUK. I am copying that shape from the sibling rather than inventing a new one, because the shared print helpers expect exactly this sequence. Keeping it consistent also makes the two statements easy to compare.

The width passed in is 255, for the wide layouts. After the call I write back everything the helper returns, including the width and the Esc flag, because the user may change them. If the user pressed Esc in the settings, nothing else should happen: no title, no Selekcja, no output handling. This is a behaviour change worth noting. Before, OK on Online always ran Selekcja. Now Esc in the print settings skips the selection as well, which matches the sibling and makes sense, since the collection exists only to be printed. Inside Selekcja, Wydruk must also be skipped if the collection itself was stopped with Esc, and Selekcja checks parent.v_Czy_nacis_ESC for that.

The title states both ends of the period. It uses the two-digit month number, the trimmed month name from v_nz_mca_od and v_nz_mca_do, and the four-digit year. The operator line goes through IPlusiNazwa_operatora_w_nagl_PROC with 55 as its second argument, and I read its returned line back. The header heights are 10 lines for the full header and 6 for the short one, matching the layouts. v_NR_Strony_wydruku starts at 1, v_NR_Lini at 0 and Czy_byl_NAGL_wydruku at false, so that a second run starts clean.

The three new program references need cleanup. Terminate should terminate each one that was provided, and CloseForm should close the output handler's form. The class summary and the Run comment should describe the printing. Selekcja needs its TextOutputEngine and the Wydruk task. Wydruk itself carries the totals per group, plant and whole, the underlining options and the legend.

The test should register the print helpers and put in documents for two plants with different KRST. It should run Selekcja and check the printed output: each asset's line with the closing value (opening value) and closing depreciation (opening plus the month's), each plant on its own page with its own totals, and a grand total of both at the end. The test helpers will need plant and KRST parameters for that. I should also check that the existing selection test still passes with the default plant 1 and KRST 491.